The guild market dialog no longer builds cleanly now that the guild shop price lookup changed alongside other files. The shown original price of each item must still come from the shop table and still round up, so 12.3 displays as 13.

In GuildMarketDlg, each shop entry's displayed price is built by passing the value of Datas.GuildShopListInfo.GetOrgPrice for the item's shopItemIndex straight into System.Math.Ceiling and casting the result to int. The server's priceValue is used only for the free check and the hidden sale label. The lookup's return type probably changes with the other files. If it becomes an integer type, Math.Ceiling has no single best overload between double and decimal, so the call fails to compile. If it becomes something else, the overload the compiler picks may differ from what the rounding expects.

I convert the lookup result to double explicitly before calling Ceiling. That fixes the call to the double overload whatever the lookup now returns and keeps the round-up behaviour the comment describes. I am not changing the lookup back or adding a separate rounding helper. A decimal value would lose only negligible precision at these magnitudes. A test should check that a fractional table price like 12.3 shows as 13 and that a whole price shows unchanged.